On this order page, the bottom action buttons ("做好了，叫号" and the three next to it) do not follow the window when it is resized. When the window grows or shrinks, they stay at their first position. They can drift away from the bottom strip left for them, or end up hidden under the panels. They should stay pinned along the bottom edge and always show above the panels.

Right now the four buttons, _btnReady, _btnItem, _btnRecall and _btnBack, get their Location from ClientSize.Height minus a DPI-scaled 80 pixels. That happens once, in the constructor, and they keep the default anchor. Their vertical position is therefore fixed to whatever the client height was at construction. Once the page is laid out at its real size, or resized, the 96-pixel bottom padding that both panels leave moves, and the buttons don't move with it. The code also relies on add order alone to keep them above the panels. I'd rather not depend on that, because the panels can end up above the buttons in z-order depending on how they are docked and added.

I'll set each button's Anchor to Left | Bottom so it keeps its distance from the bottom edge and its left offset. I'll call BringToFront after adding each one. A single loop over the four buttons keeps this uniform. I'll also update the comment to match. I'm choosing anchoring over recomputing positions in a Resize handler because it needs less code and WinForms already handles it. A check should resize the page and confirm that the buttons stay in the bottom strip, visible above the panels.